The social suite plays a whole defence battle just to check the mail box. It first starts a new player's palace-4 town, because the guide in the palace-2 town hides the menu's mail button after a battle. The way-home suite already plays that same defence level and returns home. The mail-box checks should live in that existing battle flow so the suite stops paying for a second full battle. Every mail-box check must survive the move:

- the defence's log is listed
- the new-defence count is cleared
- sharing fails without a guild
- sharing from a guild reaches the guild chat exactly once
- a reopened box offers no share

Today `ABattlesLogShowsInTheMailBoxAndIsSharedOnlyFromAGuild` runs a self-contained scenario. It starts a palace-4 town, taps through the battle button to level S1, and plays until the combat panel's home button. It then leaves the PVE menu and asserts that `GameApp.MailSystem.mDefenseNewMails` went up by one. After that it opens `MailController` and checks several things:

- the row count matches `mMailLogs`
- the first row shows a defence victory or loss
- `NoMail` is hidden
- the new-mail count drops to 0

Next it taps share without a guild and expects `ShareReplayFailed`. It goes back with the private `Back` helper, joins a guild through `JoinAsLeader`, and shares again. It expects one speak request with chat type 2 and op 1, and the share button hidden. Finally it reopens the box and checks that no share is offered.

The trouble is where this lives. Most of the test's wait loops go into reaching a defence log, and the comment about the palace-2 guide shows the setup was bent to dodge an unrelated lesson. The way-home suite already drives that same defence level and comes back home through the PVE menu's back-home button. That puts it in exactly the state the mail checks need. So I'll drop this test from the social suite and continue the way-home scenario into the mail box, rather than keeping two copies of the battle or pulling the battle into a shared helper. A helper would still pay for the battle twice per run.

The social file needs three tidy-ups:

- Its `Back` helper, which sends Escape and asserts that the Mail panel closed and the menu returned, is probably used only by this test, so it goes.
- `MenuIsBack` stays, because other tests rely on it.
- The class summary no longer lists mail.

`JoinAsLeader` and the guild helpers should stay too, since the guild tests probably still use them. That is worth a quick check before deleting anything nearby.

In the way-home suite I have to account for things the old test glossed over. The share failure raises a one-button message, which should be confirmed with its OK button before closing the mail box. The social test only read `Message()`, so whether that dialog stays up and blocks the back key needs a look. Joining a guild there goes through the guild panel's search list, waiting for the named guild's row. Its join also produces a message to dismiss before closing the guild panel and reopening mail. The back helper there should take the panel it expects to close, rather than hard-coding Mail.

Some edge cases carry over. `mDefenseNewMails` must already be zeroed when the box opens, so that check has to come right after opening. The log row must be re-read after reopening, because the rows are rebuilt. The speak count must be compared against the server's chat count taken just before sharing, so earlier chat doesn't satisfy the wait.

The relocated checks should pin down everything the old test did:

- the log count matches the rows
- the victory or loss marker is shown
- the empty-box marker is hidden
- the count is cleared on open
- the failure text appears without a guild
- exactly one speak request goes out, with chat type 2 and op 1
- the share button hides after sharing and stays hidden on reopen
- no engine exceptions are raised

The type and op pair is the part I most want to keep: it proves the log went to the guild channel rather than anywhere else.